The latest-published approval read service hardcodes a default limit of 100 in four separate method signatures: the plain and Result-returning variants for both revisions and new issues. The default should come from one shared place that the rest of the latest-published approval feature also uses. That keeps callers that omit the limit consistent, and a later change to the default cannot miss one overload.

Right now GetLatestPublishedRevisionsAsync, GetLatestPublishedRevisionsResultAsync, GetLatestPublishedNewIssuesAsync and GetLatestPublishedNewIssuesResultAsync each declare `int limit = 100`. The plain variants forward their limit to the Result variants, so a caller who omits the argument gets 100 either way. Still, the number is repeated four times, and probably repeated again wherever the request parameters for this feature are defined. That makes drift easy. I want all four defaults to point at LatestPublishedApprovalParams.DefaultLimit, which is the parameter type the feature already uses or is about to use. A private const inside the service would deduplicate only this file and still leave the params type holding its own copy. C# optional parameters need a compile-time constant, so DefaultLimit has to be a `const`, not a static readonly field. I need to check that.

This change does not touch validation or clamping of the limit inside the Result methods, and I am not adding any. Because default values are baked into callers at compile time, any code that calls these methods without a limit takes the new value only after it is recompiled. Inside one solution that is not a problem. A test should call each of the four methods without a limit and check that the query is capped at LatestPublishedApprovalParams.DefaultLimit. It should also check that an explicit limit still wins over the default.